The Send SMS button on the GST invoice list has no test for message templates that contain a placeholder the code does not recognise. Shop owners write their own templates in the company settings, and a typo or an unsupported tag such as @Shop must not eat the rest of the message or break the send. I want a test that pins down what the customer actually receives: known tags filled in, the unknown tag copied through as written, and the words after it still present, all written to the SMS file for that invoice.

The GST list test class already sets up a customer in account_master and an invoice in invoice_master and invoice_transaction, and clears those tables in cleanup. Sending an SMS also needs a mobile number, which lives in account_detail under AD_Mobile1. So the new test inserts that row, and cleanup has to delete from account_detail by AD_AccId before the account_master delete, or rows pile up across runs. The SMS code probably reads AM_MacId, AM_RecId, AM_UserId and IM_TransportId as numbers, so the test sets them to 0 so that NULLs do not fail the conversion before any text is built. It also gives the invoice a fixed IM_InvNo of 98752, which makes the output file name predictable.

The template goes into the company ini under section SMS, key SMS1, as "Bill @Invno from @Shop thanks". The output lands in an SMS folder under the application base directory, in a file matching CmpCode_*_98752.csv. The middle of the name is unknown, so I glob for it, and I delete any leftover matches first so that exactly one file proves this run wrote it. The test ticks the invoice's checkbox in column 0 of dataGridView1 and clicks Send SMS. It then expects one file whose trimmed content is "9800000521,Bill 98752  from @Shop thanks". I assert the exact string, including the two spaces after the number, because a looser check would let the text after an unknown tag go missing unnoticed. How @Invno gets its spacing still needs a look in the substitution code.

The ini key is removed in a finally block so other tests do not send with this template. The row and file-count assertions carry FormsDriver.Said(), so a message box raised during the send shows up in those failures. The test's name prefix is unclear, but it follows the naming already used in this class.